The weighing dialog for heavy ("pesado") articles always behaves the same way. It ignores the branch's scale configuration for manual entry and continuous reading. It should respect those settings at every place it is opened, and callers must still read the entered quantity correctly.

In this file, when an article needs weighing, I open the dialog with only the article name and the price, then read the quantity back from `claseTemporalv.Teclado[0]`. The dialog never learns whether the branch's scale is set to manual mode or to continuous reading. That is why the configured behaviour is lost. `ClassAmbVenLoc` already exposes `BasculaModoManual` and `BasculaLecturaContinua`, so I pass both into the dialog before `ShowDialog`. The dialog is opened from many forms, so every call site needs the same two assignments. Where a form has no `ClassAmbVenLoc`, I load the branch settings from `_idsucursal`.

The dialog will now return more than a bare number in `Teclado[0]`, with extra data after a '|' separator. Parsing stays culture-fixed through `mexico`, but only the part before the first '|' is taken. A value without a separator still parses as before. A test should check both forms and confirm that each caller passes both flags.